Several test files repeat the same setup: open the rooms around the hero, find a free neighbouring cell, and place an enemy there. PassiveTests keeps its own private helper for this. The step should live in one place on the test Game helper so every test sets it up the same way.

In this barricade test I open the rooms around the hero with Game.OpenAround, take a direction from Game.FreeLine(start, 1), place an Enemy at start + d, and read pureDamage through GetComponent<Character>. PassiveTests has a private Adjacent helper that does exactly this. Other tests copy the same lines. I'll move Adjacent onto Game as EnemyNextToHero(out Vector3 at, Enemy which = null), returning the Character. Its body is the same, so the placement is unchanged for a given seed.

Because the helper returns a Character and gives the cell through `at`, this test reads pureDamage directly. It taps at + (0.4, 0.4) rather than start + d + (0.4, 0.4). It still needs d later, so I compute it as at - start. Game.ActsNext takes an Enemy, so there I call enemy.GetComponent<Enemy>(). The damage and health assertions stay as they are. They should still pass unchanged, since the enemy lands on the same cell as before.